Several messenger test classes each keep their own private copies of the same helpers: one uploads files through the upload manager, and one reads back what the post office stored. The copies have drifted apart. One class's upload helper has no validate-only switch, and its reader only parses a stored file as XML, with no way to get raw bytes or a zip entry. I want one shared set of these helpers that every messenger test uses, so the tests behave alike and a fix made once applies everywhere.

This test class defines two private static helpers. Upload builds a dictionary of GMFile objects from its paths, with keys taken from Enumerable.Range and formatted with CultureInfo.InvariantCulture, then calls UploadEClaimFiles with the environment and null. Stored finds the single file with a matching name anywhere under POST_OFFICE_DIR and returns the root of that file parsed as XML. Another test class in the same namespace has a more capable version of both. Its Upload takes an isValidateOnly flag and passes it to UploadEClaimFiles. Its Stored(name, zipEntry) returns raw bytes, or the bytes of one zip entry when an entry name is given. It also has StoredFiles, which skips metadata.json, and Xml, which parses bytes into a root element.

The duplication exists because each test class wrote its own copy, and the two copies now have different signatures. I could have added the validate-only parameter to the private helper here and left the other class alone. That would keep two implementations that can still drift apart. The richer set already exists, and both classes clearly share a test base that holds common builders such as Transaction and the claims helpers. So I am moving Upload, StoredFiles, Stored and Xml into that base as protected static members and deleting both private copies. The base needs the extra usings this code relies on: collections, globalization, compression, Linq and Xml.Linq.

In this class the call sites change shape. Every Upload call now passes false for isValidateOnly, which keeps the full upload these tests already did. Every place that read Stored(name) as an element now reads Xml(Stored(name, null)), so it gets the whole file's bytes and parses the root as before. The CultureInfo import is no longer used here, so it goes. In the other class the compression import goes, because the zip reading now lives in the base.

There is one small behavioural difference to check. The old Stored here searched POST_OFFICE_DIR using the name as the search pattern. The shared version lists every file except metadata.json and then matches on the exact file name. For the plain names used here, such as known.xml and claims.xml, both approaches should find the same single file. If a test ever stores something called metadata.json, the new version will not find it, but none of these tests do. The old parse used File.ReadAllText followed by XDocument.Parse. The new one uses XDocument.Load on a stream, which works out the encoding from the bytes. For UTF-8 files without an unusual declaration the result should be the same, though a file with a byte-order mark or an encoding declaration would probably be handled a little differently.

Key numbering also changes in a minor way. The old code used an index range. The new code counts entries as it adds them. Both produce keys 0, 1 and so on in path order, so manager.Files[0] and Files[1] still refer to the first and second paths, which the assertions on Status and ErrorReportFileName depend on.

For tests, the existing assertions already pin down the result: the known person is enriched with the profile's Nationality, the unknown person fails with an error report, split claims keep only C1, and the DRG is added to the right claim. They should still pass, which shows the shared helpers are equivalent for these tests. I still need to check the other messenger test classes for leftover private helpers with the same names, because those would now hide the shared ones.